In the gold leaf shop, a good's item popup does not act as a gold leaf purchase, so players cannot buy goods with gold leaf from it. Its buy button should open the gold leaf buy dialog and complete the sale. A good dearer than the player's gold leaf should show "Not enough gold leaf."

This handler is only valid while the field has a gold leaf shop with a live control. Its Show calls ItemInfoPopup.ShowDummyGoldLeafShopBuyItemInfo with the good's flyweight and price. Which contents layout and button set the item popup uses probably comes from the base class's PopupContentsType and PopupButtonType, and this handler does not override them. So the gold leaf good probably gets a default or ordinary-shop popup and never reaches the gold leaf buy flow. I will override both to return Shop_Goldleaf_Buy. That keeps the per-shop choice inside the shop's own handler, and I don't need to special-case gold leaf inside Show or the popup.

Other parts must change with this. The buy dialog needs a BtnBuy whose handler sends CQ_BuyItem with the shop index, offset and item index. The maple seedling NPC also needs a touch box so the shop can be opened at all. A test should cover this path: open the shop, open a good's popup, and tap BtnShopBuy to reach the buy dialog. Buying should spend the price in gold leaf and put the stack in the bag. A good costing more than the gold leaf left should show the message and leave the buy dialog unopened.